When a building is deleted from the project tree, a single Undo does not reliably bring it back together with its stories. Deleting a building should be one undo step, so that one Undo restores the building in the environment's building list and restores its stories.

Right now the environment's RemoveBuilding with an undo mode first takes the building out of its list. It then removes each story from the document, then the building, and it passes undoMode to each of those calls. Nothing groups these calls. So unless the caller has already opened an undo entry, the recorded steps are probably not a single undoable unit, and undoing may not put the building back in env.Buildings. The fix is to open an entry of type Deleted, named after the building's type, when undoMode isn't None and no entry is current. I close it at the end only if I opened it. That way a caller that already has an entry open (a larger operation) keeps its grouping. I considered making every caller open the entry, but putting the guard inside RemoveBuilding covers the project tree and any other caller. The early return for a null building, an unknown building, or fewer than two buildings happens before anything is opened, so no entry is left dangling.

The test should build a document with a building and one story, and remove it with GroupEntry. It should check the building is gone, undo once, and then check that the building is back in env.Buildings and that its only story is the same instance. I still need to check whether RemoveBuilding's guard of needing at least two buildings lets this setup go through. A new document probably already has a default building, but I should confirm that.